The company's Tasks tab shows only when the next company task will be available. A member cannot start the mini-game from it. Neither today's nor yesterday's results of the company's members appear. A score therefore never reaches the server or turns into company points the president can spend on upgrades.

The tab should list today's results, offer a Play button that opens the mini-game once the hourly wait is over, and link to yesterday's results. A finished game should count for the company. A second try within the hour should be refused, even after the game is restarted.

Right now CompanyTasks.ShowTab opens the panel and fills in only the "Information" line. It compares the saved timeWhenPlayerCanTakePart with DateTime.UtcNow and says either "Kolejne zadanie spółki za …" or "Zadanie spółki jest dostępne." It does not ask the server for anything, and it wires up no Play or Yesterday button. Minigra still calls things like Spolka.instancja's tab buttons, Osiagniecia, SoundManager and FunkcjeUnityAnalytics, which the rest of the game probably no longer provides. WczorajszeZadania still splits a "<br/>" reply into triples and keeps entries aged between one and two days by DateTime.UtcNow.

The need is to connect the tab, the mini-game and yesterday's list to the company's server data. Everything must also be drivable in tests. The hard part is time. The mini-game runs for 30 seconds and the wait between games is an hour. Reading DateTime.UtcNow directly would make a test either sleep or be unable to reach "the hour is out". So the tab check, ShowMinigame's guard and Minigra's endTime and timeRemaining should all read Player.DateTimeUtcNow(). A test can then move Player.serverTimeOffsetInSeconds, and the server side can be shifted through Routes.clock. I prefer this to adding a test-only timer hook in Minigra, because the game already has one notion of server time.

For yesterday's list, I want the server to decide which day counts rather than the client filtering by age. The client asks for yesterday's results through ApiUrls.GetMiniGameResults(company, true) and gets JSON (MiniGameResults) back. The tab asks with false for today's. The old age filter made "yesterday" depend on the local clock and on the exact hour of play. Fixing the server clock at noon in the test keeps a one-day shift from landing on a day boundary by accident.

The edge cases I care about are these. A second play inside the hour must be refused in three ways: the Play button is not interactable, the tab shows the countdown text, and a direct call to ShowMinigame opens nothing. That refusal has to survive a quit and restart, so the wait must live in the save. It should lift only once the player's clock is past 60 minutes, so the test moves it by 61. The server must hold exactly one score and one point for that company then. When the game starts, Minigra should also count the CompanyTask achievement through Singleton<Achievements>. It should find the tab buttons via PanelManager's company panel background rather than the old references.

Beyond the client pieces, the server routes need a probably new store of mini-game scores per company, a results endpoint for today and yesterday, and a point per submitted score. The test reads these through server.State.companies[...].miniGameScores and points. That still needs checking against the route code.

The tests should play the game the way a user would. They start it with przycisk_losowania, then tap the odd picture each round, found as the button whose sprite is in lista2 or lista3. Next they jump the clock past 30 seconds, read the score from txt_wynik's last word, and press OK. Two members then play. The tab should show "Carl n" and "Olga m" and the company should have two points. The president restarts, sees "Dostępne punkty: 2", buys the first upgrade and leaves one point. A day later on both clocks, today's list is empty of Carl's score. Yesterday's panel rows under "AAB" hold exactly those two names with their scores.